Int_N can only be constructed with a list index when an explicit array of valid numbers is passed as well. Callers have to write null when every list entry is valid, and they cannot list the valid numbers inline. It should behave like Int_NV, whose valid-number list is optional.

Today Int_N has a constructor taking name, value and IndexList plus a required int[] ValidNumbers. That array goes straight to SC_D.Check_evInsert_NamedData with the valid flag set to false. Callers wanting a list-backed value with no restriction must spell out null. Int_NV is being reworked at the same time: its default-null array becomes a three-argument overload plus a params array. Int_N should match so both types read the same at call sites.

I am choosing an explicit three-argument overload that chains to the four-argument one with null, rather than a default value on a params parameter. C# does not allow a default value on a params parameter. Also, with only params, a call with no valid numbers would pass an empty array instead of null. Null has to keep meaning every entry is valid. Existing callers that pass an int[] or null still bind to the params constructor unchanged. A test should check that the three-argument form records null valid numbers, and that inline numbers arrive as the same array contents.